The test suite checks that cities added or removed in the diagram while a TSP run is paused are picked up when the run resumes, but nothing checks that moving a city does the same. If a user drags a city to a new spot during a pause, the resumed run should work with the new position, not the old one. Otherwise the optimiser would report routes for a map the user no longer sees. Please extend the paused-run test to cover a city being dragged and confirm that its stored coordinate reflects the move after resuming.

The existing test starts a run with six cities, pauses it, switches the diagram into edit mode through mudaEstadoDiagramaParaAlterar, selects the first element by invoking OnMouseDown on the diagram through reflection, removes the selection, and then resumes with panelTSPPlayPause_MouseUp. After the run ends it checks the city count, the length of Coordenadas and that the best solution is a valid permutation. What it never exercises is a drag. A position change has to travel from the Designer element into the TSP coordinates, and no test covers that path.

I want to simulate the drag the same way a user produces it: mouse down on the centre of an element, a mouse move, then mouse up. That means three reflective calls where the test now has one inline. So I'll pull the reflection into a small private helper that takes the Designer, the protected method name and the coordinates, and builds the MouseEventArgs with Programa.Clique. I look the method up on typeof(Designer) rather than typeof(Control), so that an override on Designer is found if there is one. Building the centre point with System.Drawing.Point keeps it readable, and that needs the extra using. I could instead move the element by setting Location directly, but that would skip the designer's own drag handling, and that handling is what a real user triggers.

Before the drag I record the moved element and its current X from tsp.Coordenadas, matching on ElipseNode. Both values have to be declared outside the UI callback so the later assertion block can read them. I drag by a clear positive offset in X (60) with a small Y change. After the run finishes, I assert that the coordinate for that same ElipseNode has a larger X than before. I check only a strict increase, not an exact value, because the diagram's coordinates and the TSP's may be scaled or offset differently. The direction of the move should still hold.

The drag happens after the removal, so the test also covers a move following a deletion in the same pause, and the existing count and permutation checks stay. The test name changes to say it now covers moved cities too.